The procedural sprite helpers in the gothic panel-dressing code are private to their class. Other view code in the project therefore cannot bake cached sprites from a pixel function, shade edges and outline bands, or lay stretched overlays. New UI art ends up duplicating that machinery instead of sharing it.

This class, probably Gothic since the UI builder says sprites are baked and cached there, has four small pieces that are private statics. A turns a signed distance into an anti-aliased alpha byte, as Clamp01(0.5 − d) × 255. Band uses A to draw a ring of thickness t along a shape's edge. Make bakes a sprite from a per-pixel (byte, byte) function and a 9-slice border, keyed into a static cache. Stretch lays an image over its parent with an inset, built through UI.MakeImage. Other view code needs the same tools. Copying them would fork the maths and start a second cache, so the same art could be baked twice.

I will widen these four from private to internal, not public. That lets code in the same assembly share them without adding to the public surface of a static class whose public entry points, such as DressPanel, are what the UI builder calls. Their bodies stay exactly as they are.

One thing to watch is that the cache is keyed only by the string. New callers must pick keys that cannot clash with the existing ones, or Make will probably hand back a sprite baked from a different function.

Tests should pin the current outputs, for example A(0.5) giving 0 and A at or below −0.5 giving 255. They should also check that calling Make twice with the same key returns the same Sprite.